In the red bullet's homing branch, the direction toward the target is held in a variable called `wh`, which tells a reader nothing. The same cryptic names are being cleaned up across the monster scripts. The bullet's name should say what the value is, with behaviour left exactly as it is.

When `flyOver` is true, the code takes the vector from the bullet to `TargetTF.position` and stores it in `wh`. It then calls `rb.MovePosition` with the normalised vector times `speed` times `Time.deltaTime`. It does this twice, with `nowTransform` assigned between the two calls. The vector is only a direction to the target, so I'm renaming it `homingDir`. That matches the `moveDir` I'm giving the equivalent variables in the yellow and red monster scripts.

This is a rename and nothing else. I'm keeping the duplicated `MovePosition` call and both references exactly as they are. Whether two moves per frame are intended is a separate question that probably deserves its own look. The name is local to this block, so no other file refers to it. A compile in the editor plus a quick play check that red bullets still home onto the player is enough. The movement math stays identical, so behaviour should not change.